The multi-channel discrete display (gauges, bars, digital) needs a constructor that builds its contents from the selected devices. When the window opens, it should show one meter for every selected channel across all the given devices. The meters should be laid out in a grid of at most four columns, with rows added as needed. Without this, the user cannot see several channels side by side in one window.

MultipleDiscreteView is generic over its panel type TDataPanel. It already has a helper, SetupTableRowsColumns, which assumes the table is empty, and the base class accepts a title, an options title and a device list. What it lacks is a constructor that builds the panels from a device list. I'll add an internal constructor that stores the options title and devices. It walks each IDevice's SelectedChannels and creates one panel per channel. I'll pull that panel creation into a small CreateNullPanel helper: it makes a new TDataPanel, gives it the device list and docks it to fill. The constructor then calls SetChannel on the result. Keeping creation in one place probably lets an options dialog reuse it later for panels added by the user.

The grid gets Math.Min(count, DefaultColumns) columns, with DefaultColumns set to 4, so one or two channels don't sit in mostly empty space. The table docks to fill and is handed to SetMainPanel. The edge case is no selected channels: the count is zero, so I need to check that SetupTableRowsColumns handles zero columns. Elsewhere the waveform view handles this case by warning and closing. A test should check that three channels give three panels in three columns, and that nine channels give four columns.